When the diagnostics page opens and no car is connected, the app crashes because the command list is built from a car that is not there. With no car, the page should open normally, show an empty command list and offer no options.

In OnNavigatedToAsync I get the connected car from _dCANService.GetConnectedCar(), which can return null. HasBarBackButton already copes with that through the null-conditional on Fingerprint, so the back button is just hidden. The very next call, InitCommandItems(c), dereferences the car with no null check, and that is where navigation fails. I could put guards inside InitCommandItems, but it is simpler and clearer to return early in the navigation handler. InitCommandItems then keeps its assumption of a real car, and the no-car case lives in one place.

On the early return I assign a fresh, empty ObservableCollection to DiagnosticCommands and set HasOptionAvailable to false. Otherwise a list and option flag left from an earlier visit with a car would stay on screen. Returning early also skips the later call that takes HasOptionAvailable. That ordering comment still applies when a car is present. A test should navigate with GetConnectedCar returning null and check that nothing throws, the list is empty, HasOptionAvailable is false and HasBarBackButton is false.